The camera tests only ever drive a rig through a scripted test driver. Nothing exercises the real player input path: mouse look orbiting the character, scroll zoom staying inside the configured distance range, holding aim switching to the Aim view, and the select keys cycling between several rigs so that only the live rig listens to input. I want tests that run these through actual input. They should also cover rigs nested under a camera system rather than sitting directly under the scene root. The shared test helpers currently can't build either setup, so they need to allow it.

Today the shared `Rig` helper in `CameraTests` does two jobs. It creates the "Main Camera" object, tags it `MainCamera` and gives it a `Camera`, all under the root it is handed. Then it adds a manager child with its config and always attaches the test `Driver`. Each test gets its root from `Engine.SceneRoot()` and calls `Rig(root)` once. `RootOffset` is private, and the `Yaw` helper lives privately in `CameraTrackingTests`, which also keeps its own copy of `RootOffset`.

That setup blocks what I need. For the multi-rig input test I must create two rigs under a `YuCaCameraSystem` object. With the current `Rig`, every call would also make another tagged main camera, and it would make it under the system object instead of the scene root. So `Camera.main` would be ambiguous. The always-added `Driver` also means the real input component, `YuCaCameraManagerInput`, can never be the thing moving the camera.

I'll split scene creation from rig creation. A new `Scene()` helper builds the inactive root and puts Camera.main on it, once. `Rig` then takes a `parent`, which can be the root or a system object, plus a `driven` flag that defaults to true. When it is true, `Rig` adds `Driver` as before. When it is false, it adds `YuCaCameraManagerInput`, so the rig responds to its own input. I'm placing `driven` before `name` so existing calls like `Rig(root)` and `Rig(root, config)` keep working. The new test passes `name:` by keyword anyway. I considered adding a second main camera only when one is missing, but an explicit `Scene()` keeps the helper simple and makes the scene's shape obvious in each test.

The existing tests in `CameraTests` and `CameraTrackingTests` have to switch from `Engine.SceneRoot()` to `Scene()`, otherwise they lose their main camera. `RootOffset` becomes internal. `Yaw` moves into `CameraTests` as internal, and the duplicates in `CameraTrackingTests` go, so the other test classes reach them through `using static`. One thing still needs a look: the crosshair test builds its rig its own way, so I should check it still gets a main camera after the move to `Scene()`.

The new `CameraInputTests` should pin down several behaviours:
- A small horizontal look gives a partial yaw on the first step (eased in) and a larger one after half a second, with distance from `RootOffset` staying at the configured 6.
- A downward look drives the pitch to the configured 45 maximum.
- Zoom in either direction settles at 10 and at 2. Those limits come from the manager's config, so I'll confirm them before asserting.
- Holding `AimCamera` switches `CameraView` to `Aim`, and the "▶ Aim" object can be found. Releasing returns the view to `Default`.
- For the system test, "SelectRight" moves the live marker from Rig A to Rig B. `IsInputEnabled` should be true only on the live rig.